Several source files in the HIVE Grasshopper plugin carry using directives for namespaces they never use, among them Rhino.Collections, Grasshopper.Kernel.Special, Grasshopper.GUI.Base and HIVE.Parameters. They clutter the headers, produce analyzer noise and hide the real dependencies. The build should stay unchanged while only the imports each file needs remain.

This file imports Rhino.Collections, Grasshopper.Kernel.Special, Grasshopper.GUI.Base and HIVE.Parameters. As far as I can tell from the file, nothing in it resolves a type through those namespaces. Its types probably come from Rhino.Geometry, the other Grasshopper.Kernel namespaces, Grasshopper.GUI, GH_IO.Serialization and the HIVE Templates, CustomObjectClasses and Utilities namespaces, all of which I keep. I am only pruning unused imports, so behaviour should not change. The one risk is that a type or extension method really does come from a namespace I drop. HIVE.Parameters needs a particular look, because a custom parameter class could live there, and so does Grasshopper.GUI.Base, in case it supplies an editor or control type.

The same cleanup runs across the other files: unused Rhino.Input, Rhino.Render and Grasshopper.Kernel.Special imports, and stale static imports of HIVE.Types. In one file, `using static HIVE.DefaultParameters` and `using static HIVE.Utilities` become plain namespace imports, which suggests those are namespaces and not classes. Where a call depended on an extension method, the network compile step now calls `Algorithms.SplitCurvesAtPoints` directly. The Gaussian weight call there also has to pass the renamed arguments `influenceRadius`, `baseSigma`, `sociabilityWeightFactor` and `smoothingOffset`. The test I need is a clean build with no new errors and components that load and solve as before.